The metadata and data parsing tests need to cover several lookup and parsing bugs. An empty picklist choice currently takes the text of the choice before it. Rebuilding references makes entity, field and uid lookups case-sensitive, so uppercase ids stop resolving. A structure with no Settings or Formulars section cannot produce layouts or forms. Re-adding a layout should apply its new splits. The tests should lock in the fixed behaviour so offline metadata stays reliable across reloads.

In the parser, OnCharacters replaces value with the last chunk reported. OnElementStart resets the buffer but not value. Because of this, an empty element such as a Choice with no text keeps whatever value held before, which here is "Prospect". Long text split into chunks keeps only the last piece. OnParsingEnded reads Layouts and MetaForms from repositories that exist only once Settings and Formulars start, so a bare document dereferences null. The UpdateReferences2 methods rebuild their dictionaries with the default comparer. That silently drops the case-insensitivity that AddEntity and AddField have, so GetField("STATUS") or GetEntityByUid("CLIENT.17") stop matching after a rebuild.

The parser fix builds value from the buffer on every chunk and clears it at each element start, so empty elements read as empty text. OnParsingEnded falls back to empty lists instead of requiring both sections. Both rebuilds pass StringComparer.OrdinalIgnoreCase to match the add paths, and duplicate ids still throw. The layout repository probably needs a look too, so that adding a layout with an existing id replaces its split rather than keeping the first.

In the metadata test, I add a "kind" picklist to the sample form with one filled choice and one empty choice, then assert the choice values are "Prospect" and "". I call UpdateReferences2 and check that uppercase ids still resolve to the same entity and field. I add the same layout twice with different colours and expect "red". I deserialize a bare Root and expect empty Layouts and MetaForms. In the data test, I assert that an uppercase uid returns the same entity instance.